The four depth-range rule fields in WinTrendencyLayers are declared but never set, so they are null whenever the window is alive. Anything that reads them can hit a null reference. Each rule should hold a usable default from construction.

Today _PBSRuler, _PBRuler, _BLRuler and _BLERuler in WinTrendencyLayers are only declared, so they stay null. The constructor comment says the bindings carry no validation rules and that the four fields stay unset. A null field is a trap: any later code that reads one of them to change its range, or attaches it to a binding, throws a null reference. I give each field its own new CDepthRangeValidationRule at the declaration. I do this there instead of in the constructor, so every constructor path gets them and the default is visible next to the field.

Whatever bounds a default CDepthRangeValidationRule uses still need a look, because the fields will not be configured against the layers' depths here. No binding uses these rules yet, so validation behaviour should not change. I update the constructor comment to say that. A test should check that after construction all four fields are non-null and distinct instances, and that the bindings still run without validation errors.